When a search finishes loading, the view always ends up on the lowest-indexed category that has matches. This happens even when the user's previously open tab, iOpenResult, also has matches. That tab flashes up as soon as its category reports, then gets replaced by another tab once everything loads. The search view should keep the user's preferred tab whenever it has results. It should fall back to the first category with matches only when the preferred tab has none.

Today the per-category callback lowers iLowestIndexFound to the smallest index with a non-zero Count. Separately, it shows a category early when its Name equals iOpenResult. When the last category reports, the code shows iResults[iLowestIndexFound]. So if the preferred tab sits at index 2 and index 0 also has matches, the preferred tab is shown first and then replaced by index 0. The tracking variable has no notion of the preferred tab, and that is the whole problem.

My fix is to let iLowestIndexFound record the preferred tab when it reports matches. Once it points at the preferred tab, a later lower index must not replace it. The lowering condition therefore also checks that the current value is still int.MaxValue, or that iResults[iLowestIndexFound].Name differs from iOpenResult. The int.MaxValue check is needed so iResults is not indexed with the sentinel.

Callbacks can arrive in any order. If a lower index reports first and the preferred tab reports later, the preferred branch simply overwrites it. If the preferred tab reports first, lower indices are blocked. I prefer this to adding a separate "preferred found" flag, because it keeps the single final Show call unchanged. I also update the comments.

Tests should cover several cases. The preferred tab with matches at a higher index than another matching category must be the one finally shown, whichever order the callbacks arrive in. When the preferred tab has zero matches, the lowest matching index must still be shown, such as index 1 for counts 0, 3 and 5.